On the Preferences dialog the Network page is dead. Its check boxes, exchange port box, contact groups tree, contacts grid and mail contacts grid can all be clicked, but nothing happens and nothing is saved. I want the page to work like the General and Protection pages. The exchange options and port should load and persist. Users should be able to add, rename and delete contact groups, and to add, edit and delete contacts inside a group. Deleting a group should take its contacts with it. Mail contacts should be managed and clearable too. Without this, note exchange between computers cannot be set up at all.

Today every Network handler is an empty stub under the "Other pages" region: networkCheckBox_CheckedChanged, txtExchPort_TextChanged, the tree events, the contact and group buttons, and all the mail contact handlers. The settings object has Config, GeneralSettings and Protection but no network section. So nothing on the page is loaded in the constructor or saved when OK is pressed. I need a network settings class with one bool per check box, named like the controls. Then the existing loadChecks and keepCheck helpers work on it unchanged. It also needs an int port with a default, a list of group names, contacts, and mail contacts.

Mail contacts are a flat table, like the sync computers and search providers. They can go through the same pattern: loadTable at load, tableRows in the OK handler, and the shared editRow and deleteRow helpers. The one wrinkle is the Id column. A new row should get the next free id, but addRow currently returns nothing. I'll make it return the added DataRow, or null on cancel, and set Id to the highest existing id plus one. I'll treat non-int cells as 0, which probably covers an empty table or a row whose Id was never set. Clear asks for confirmation, empties tMailContacts, and refreshes the button states. The clear button is only enabled while rows exist.

Contacts do not fit that pattern. The grid shows only the selected group's members, so binding tContacts straight to the stored list with loadTable and tableRows would lose the other groups' contacts on save. Instead I keep the contacts as string arrays of name, computer, IP and group. I rebuild tContacts from the ones matching selectedGroup whenever the tree selection changes. Edits go to the stored arrays, either by adding a new one or by copying into the existing array in place. After that the tree and grid are reloaded. selectedContact finds the stored array by name, so names must be unique across all groups. That is why the used-names list passed to DlgAddEdit spans every contact except the one being edited.

The contact dialog also has to pick a group. DlgAddEdit only knows text boxes, so it gets an AddChoice method that appends a drop-down list and grows the form, plus a Choice property. Its CheckValues refuses to accept the dialog when nothing is chosen. This also covers adding a contact while no groups exist, since the list is then empty. Group add and rename reuse DlgAddEdit with a single name field. On rename I have to rewrite the group slot of every member, or those contacts would be orphaned. Delete asks first, then removes the group and all its contacts.

For the edge cases, loadGroups selects the requested group, falls back to the first node, and leaves no selection when the list is empty. showGroupContacts then enables the edit and delete group buttons only when a group is selected. Text in the port box that does not parse as an int is ignored, and the last valid value stays. The contacts grid's first column gets an icon through DrawImageAndTextCell, the same way other grids on the dialog probably draw theirs.

A test should open the Network page and set the exchange check box and the port. It should add a group and rename it, add contacts, and check that a duplicate name is refused. Then it should edit and delete a contact, add a second group with a member, and delete that group. After OK, the reloaded settings should hold exactly the remaining group and the renamed contact with its group. A second test should check that mail contacts can be added, edited and cleared, and that the clear button starts out disabled.